The status-mapping helpers for customer orders, sales, production orders, inter-warehouse issues and purchases are hard to read. Each one keeps its result in a local variable whose name means "document kinds", even though it holds one document status. Someone reading the code can easily think a kind or category is being looked up, when the text is actually being matched to a status. I want the result named for what it really is, consistently across all of these helpers. How each input text maps to a status must not change.

Each of these helpers works the same way. It lower-cases the incoming text, declares a `StatusDokumentu` local set to null, and gets the default status set from `IStatusyDokumentow` through the Sfera. An if/else-if chain then assigns one of the `DaneDomyslne` members, for example `ZamowienieOdKlienta_Anulowane`, `Sprzedaz_BezWydania`, `ZlecenieProdukcyjne_DoRealizacji`, `WydanieMiedzymagazynowe_Odlozone` or `Zakup_OdlozoneOdebranie`. Any exception is swallowed, and whatever the local holds is returned. The local is called `rodzajeDokumentu`, a plural for "document kinds". It never holds kinds and never holds more than one value. It holds a single status.

That name is the whole problem. It reads like something copied from code that resolves document types. The file probably has kind-related helpers nearby, and `ZnajdzKategorie` follows directly after these functions. A reader skimming the return statements could mix the two ideas up. I will rename the local to `statusDokumentu` in every status helper: the customer-order mapping, `ZnajdzStatusDokumentuSprzedazyOld`, `ZnajdzStatusDokumentuZlecenia`, `ZnajdzStatusDokumentuSprzedazy`, `ZnajdzStatusDokumentuWydania` and `ZnajdzStatusDokumentuZakupu`. The new name matches the return type and the function names.

I am keeping this strictly to naming and not reshaping the functions. The repeated structure suggests folding the chains into lookup tables or a shared helper that takes a list of (keys, status) pairs. But branch order matters in these chains. The comments say partial reservation is tested before plain "rezerwacja", that "do realizacji" comes before "realizowane", and that in the old sales mapping anything containing "bez" matches first. A table-driven rewrite would carry a real risk of changing which branch wins for some input. I could also just return directly from each branch, but that changes the structure of every function for no gain in this task. A rename leaves the order of tests, the substring checks, the defaults and the empty catch exactly as they are.

The behaviour has to stay the same. `ToLower()` still runs outside the try, so null input still throws, as the comments say. The local still starts as null, and if getting the defaults throws, the empty catch still leads to a null return. Each final `else` default stays the same. Some matching conditions look odd, such as a repeated `Contains("zrealizowane")` test and the spelling "rezerawacja". I am not touching them here. They are worth a separate look with their own tests, not something to slip into a rename. The only thing to check for the new name is a clash. The parameter is `status`, and no other local in these bodies is called `statusDokumentu`, so nothing is shadowed.

Along the same lines, the GTU helper `ListaDodanychGTU` collects powers of two from 4096 down to 1 into a list named `liczba`, "number". Those values are flag bits, so calling the list `flagi` makes its meaning clear. Again, only the name changes: the loop, the subtraction and the swallowed exception stay as they are. Any other place that names a status variable as a kind should probably get the same treatment, but that still needs a look before I widen the scope.

Tests should pin down that behaviour is unchanged. For each helper, feed in the single-letter codes and a few full phrases, and assert the exact `DaneDomyslne` member returned. That includes tricky inputs like "częściowa rezerwacja" for sales and issues, "do realizacji" for production orders, and unmatched text falling to each default. They should also confirm that null input throws and that a failed Sfera lookup gives null. For the GTU helper, a value such as 4097 should give 4096 and 1.